The model-type enum's numbers do not match the model types that the rest of the code actually uses. The code that switches on a model type treats 1 as Aspen Plus, 4 as the custom modeler and 5 and 10 as HYSYS EO subflowsheets. The enum instead calls 1 Hysys, 6 eAspenPlus, 4 eHybrid and 10 MPC. Named checks and stored numbers therefore send models down the wrong path. The enum values need to line up with the numbers the simulator code uses, so that every name, and every alias of it, means the same simulator everywhere.

Right now ModelTypeEnum maps 1 to Hysys and all its aliases (MT_HYSYS, HYSYSNormalModel, eFlow) and 6 to eAspenPlus/MT_ASPENPLUS. It also gives eHybrid 4, eFlowSheetType 5, EOSteadyState 7, HEONormalModel 8, HEODynamicModel 9 and MPC 10. By my reading, the code that switches on model types works differently. The OffToOn cases that look at ApRunType handle 1, 2 and 9, and the EO solve type uses "<= 2", so those numbers are Aspen Plus. AUOffToOn handles 4, the custom modeler. 5 and 10 are HYSYS EO subflowsheet cases, and 3, 6, 7 and 8 go down the Cxs path. The enum is the part that is wrong. The numbers are probably also what the configuration stores, so changing the switches to fit the enum would misread existing data. I move the names to fit the numbers instead.

So eAspenPlus becomes 1. EOSteadyState and HEONormalModel take 4 and 5. Hysys and its aliases go to 6, with HysysHeatExchanger at 7, eFlowSheetType at 8 and HEODynamicModel at 10. HYSYSDynamicModel keeps 3. eHybrid and MPC have no number in that scheme, so they move past the last used value (41) to 42 and 43, and MPCModel stays an alias of MPC. 2 and 9 are left without a name. I'd rather not invent names for them, though that means their ToString gives the bare number, while Enum.Parse of "2" still returns that value. I also write a comment above the enum saying which code each number follows, so nobody "tidies" the numbering back.

Every place that compares against these names needs a look, especially any literal numbers written next to the names. Anything that expects Hysys == 1 is now wrong. A test should check the numeric value of each name and alias. It should also parse both names and numbers through the host's enum conversion and confirm that 1 comes back as eAspenPlus and 6 as Hysys.